When the source is an Exchange or Office 365 mailbox, the export copies only mail. Contacts and calendar items found in a source folder are silently skipped, whatever the destination. Users expect them to be exported too. For PST, CSV and the other file formats, contacts and events should come out the same way they do for Graph sources. For an Exchange Server, Hosted Exchange or Office 365 destination, calendar items should be recreated in the destination calendar. Right now a calendar-heavy mailbox loses its events with no sign that anything was left out. Tasks can still be left out for now.

In the per-message loop for the Exchange source, after `iUIDCount++`, any `ExchangeMessageInfo` whose `MessageInfoType` is ContactMessage, AppointmentMessage or TaskMessage hits a bare `continue`. Nothing is counted for it, and the status is never refreshed. The rest of the loop assumes a `MailMessage` and either appends it to `Client` or writes it to a file format. That is why non-mail items are dropped rather than mangled. The gap is purely that no branch handles them.

I plan to narrow the skip to tasks only and send contacts and appointments to a separate routine that uses `ewsClientSource` and `bEWSDest`. Because `continue` bypasses whatever normal status update follows, I also need to call `UpdateExportStatus` on the main thread after each of these items. Otherwise the progress display lags behind the counts.

For fetching I follow what `bkThreadTab4Next_DoWorkSourceOffice365TO` already does: `GetContact` on the unique URI, cast to `MapiContact`, and `FetchAppointment` for events. For writing I follow how `bkThreadTab4Next_DoWorkSO` writes Graph contacts and events, so output looks the same regardless of source. Export type 0 adds the item to the folder's PST entry in `inputListFinPSTFolderInfo`. Type 7 writes the contact or calendar CSV header if the file doesn't exist yet, then appends the separator and the line from `GetCSVString` or `GetCalendarCSVString`. Every other file format saves a .vcf or .ics under DFP plus the current folder. An appointment is not a MAPI item, so I wrap `RequestApointment()` as an alternate view in a `MailMessage` and convert it to a `MapiCalendar`. That gives PST, CSV and .ics one common object. The alternative of writing the appointment directly in each format would split the paths for no gain.

For export types above 12, only EWS destinations get anything, and only calendar items. There is no contact upload on that side, and I mirror the existing behaviour of the EWS destination path. Anything else returns early without being counted. For the upload itself I'll create a small helper that calls `Client.CreateAppointment`. It fills in a missing organizer from the attendees or, failing that, a placeholder address, and uses that same placeholder when the attendee list is empty. The Graph-source-to-Office-365 path probably wants the same helper for its events, so it should not be tied to this loop.

There are some edge cases in file naming. A contact without a display name or an event without a subject takes the running `iTotConvertedEmailsCount` as its name. "/" becomes "_", since it would otherwise create subdirectories. Duplicate names get _1, _2 and so on until the path is free. I capture `iForIndex` once at the start so the index stays fixed for the whole item. Any exception is logged and counted as a failure through `CountMessageSourceOffice365(false)`. That way one bad item doesn't stop the folder.

For tests, the existing Exchange-source-to-Outlook.com case should grow into a theory that also covers an Exchange Server destination. It should assert that the mail and the "Planning meeting" event arrive in the destination calendar and that no Carol Stone contact appears there. The Outlook.com-source-to-Office-365 case should now expect the event as well. A file-format run from an Exchange source would also be worth adding, checking for the .vcf and .ics files and the CSV header.